Success checks on API results compare `code` against a bare literal 200, and this is repeated across the account login, SMS/email-code, export, history save and correction code. These checks should use the shared named return code for success, so the meaning is clear and stays the same everywhere.

In this account page view model, the SMS-code login path checks `userAuth.code == 200` before it reads the account token. `DoSendSmsCode` checks `ret.code == 200` before it starts the 60-second countdown. The same magic number shows up in the other login view models, the login form, the export and history pages, and the correction host code. The common library offers a `ReturnCode` type under `Quadalor_Common.Core.ApiCode.Common`, and `AllSuccessed` probably stands for the 200 success value. I'm replacing the literal with that constant in every one of these places at once, so no single site keeps a bare 200. I'm not adding a per-file helper or a local constant.

To do this I add the namespace import to each file. Each file must still compile, so `code` has to compare cleanly with `ReturnCode.AllSuccessed`. That means either an int const or an enum that `code` already uses, and I still need to check which. The behavior must not change: null checks, token checks and the countdown start stay exactly as they are. A test should confirm that a result with code 200 still counts as success and that any other code does not.